The gem and star spending methods are called CheckGems and CheckStars. The names read like read-only checks, but the methods actually spend from the wallet and show a pop-up when the player cannot afford the amount. Callers misread them easily. Rename them so the name says they spend, matching TakeCoins, and update every caller and test.

GemCurrency.CheckGems and StarCurrency.CheckStars already deduct the amount when the wallet holds enough. Otherwise they spend nothing, show the not-enough pop-up and return false. Their doc comments say so, but the names suggest a harmless query. CoinCurrency already uses TakeCoins for the same behaviour. In this shop class the three coin-purchase handlers gate AddCoins on CheckGems with the option0, option1 and option2 prices. The comment above the first handler calls CheckGems "the only gate", and a reader could think the deduction happens somewhere else. I'm choosing TakeGems and TakeStars because they line up with TakeCoins. I'm not adding a separate check-then-take pair, because that would split one atomic affordability test into two steps.

This is a pure rename, so behaviour stays the same. Every call site has to move with it: the three shop handlers and their comment, ItemSelect1's gem case, LevelSelect's star unlock and its comment, and the currency tests. A stale reference would fail to compile. I should still search for other callers, such as string-based invocations, that the compiler won't catch. The existing test still asserts the boundary cases under the new names. With wallets of 30 coins, 5 gems and 3 stars, it asserts that 31 coins, 6 gems and 4 stars fail, leave the wallets untouched and show the pop-ups. It also asserts that exactly 30, 5 and 3 succeed.